This labelled-object code in Sketch.Busi does not build. It names enum members that the current SK_TEXT_JUSTIFY and ResultCodes declarations do not have: CENTERED, RMNameCollide and InconsistentState. The same kind of break appears in other files of the namespace. The code needs to compile again against the members that exist today, and it must keep the same behaviour. That means centred child labels, a failure when a duplicate name is given, and an error when ShowLabel is set on an object that has no label.

The file creates a child Lbl and justifies it with SK_TEXT_JUSTIFY.CENTERED. Its name-uniqueness check reports ResultCodes.RMNameCollide when a sibling label, or a label further down the list, already has the name. This covers the case where the current label keeps its own name. The ShowLabel handler returns ResultCodes.InconsistentState when _hasLabel is false. None of these members exist in the enums as they are declared now, so the file fails to compile. I want to map each one to its nearest existing member rather than add aliases to the shared enums. Aliases would keep the old names alive and would not fit the SK_/RC_ naming used elsewhere.

SK_TEXT_CENTER is a clear match for centring. RC_OBJECT_NAME_NOT_UNIQUE keeps the collision meaning in both places that report it, so callers can still tell a duplicate name apart from other failures. InconsistentState has no specific counterpart, so RC_ERROR is the honest choice. The branch logic stays as it is: the early return without a label, the silent skip when the Lbl is missing, and the break on the first collision. Any caller that compares against the old codes probably needs a look. A test should check that a duplicate name gives RC_OBJECT_NAME_NOT_UNIQUE and that ShowLabel on an object without a label gives RC_ERROR.